The view walks the checker's list of walls missing an end pillar, and then its list of such windows, in two places: once when drawing the markers for the shown story and once when building the text list of items. Each place has its own pair of nested loops. That duplication lets the drawn markers and the reported list drift apart in content or order. Both should come from one place, with walls first and then windows. Visible output and listed items must not change.

Today the drawing code and CheckPillarLessItem each walk ActiveChecker.WallsPillarLess and then WindowsPillarLess. Both skip null per-entry lists and then loop over the BearingWall or Window items. The drawing side also filters on Story == ShownStory and calls DrawPillarLess. The list side calls PillarLessItem on every item, across all stories. The logic is the same four-loop shape written twice. Any future change, such as a new kind of segment or a new null rule, would have to be made in both places.

I plan one private static helper that takes a DocumentChecker. It flattens the non-null wall lists, then the non-null window lists, and concatenates them as SegmentData. Ordering is kept: walls before windows, and each list in its stored order, so the text list comes out as before. The drawing side then filters the result by Story and calls DrawPillarLess. For this to compile, DrawPillarLess probably needs to be declared on SegmentData, or virtual there, rather than only on the subclasses. That needs a check. Story and PillarLessItem already work with SegmentData. CheckPillarLessItem becomes a Select into a List, which needs System.Linq; Where is already in use here, so it is probably imported. The helper takes the checker as a parameter, not the ActiveChecker property, so the caller decides which checker it reads.

The edge cases: a null entry in either outer list must be skipped, not dereferenced. Before any check runs, the result should be empty. A test should pin down that the item strings from CheckPillarLessItem match the old output in content and order, with walls before windows. It should also check that only items on ShownStory get drawn.